When an admin page is posted back by a visitor whose session has no login (for example after the session has ended), the page should respond with nothing but the alert script that sends the visitor to ../manager.aspx. It should not carry out the button's action, page through a list, accept an upload, or render the rest of the page. This matters because an admin action should never run for someone who is not logged in. It applies to the list pages as well as the add and update pages.

The login check on each admin page probably writes the alert-and-redirect script but lets the request go on. A postback would then still run the button handler or the pager event and render the page after the script. I need to find where each page checks the session and make sure the request stops there. To test this, I need a browser that has loaded a page while logged in and then loses its session cookie. It must keep the shown page so the post still carries that page's form state. Browser keeps a single readonly HttpClient with its own CookieContainer, so nothing can drop the cookie halfway through a test. The simplest fix is to make the field writable and add a Forget that swaps in a fresh client while leaving shown and shownUrl untouched. I can drop the explicit cookie container, because the default handler probably keeps cookies anyway. That is worth confirming.

A single theory should cover the list pages, posted as an AspNetPager1 event, and the add and update pages, posted with their save or preview button, a title and a small PNG upload. Some pages need a production with id 1, so I insert one with "insert or ignore" to keep the cases independent. The assertion anchors the whole response to the script alone, so any leftover page output fails the test.